The code that refreshes the Individual and Team choosers no longer builds against the updated shared data library. Its seek calls pass a bare null, which the compiler cannot resolve. The choosers should still reload every stored individual and team after the update.

The refresh method takes the CodeDataSet from LookupDataSet. It clears IndividualTable and calls DataSetRules.SeekDataDirect with a null third argument, then does the same for TeamTable. The intent is an unfiltered load. The library's DataSetRules probably now has more than one three-argument SeekDataDirect overload, likely one taking a search row and one taking a string. If so, a plain null matches both and the call is ambiguous. Other callers that pass a search row are being moved to a four-argument form with a trailing null, which fits that picture.

I'll cast the argument to (string)null so the call binds to the string overload. Casting to a row type is the other option, but the unfiltered load is what I want here, so I'll pick the string form rather than guessing about row semantics. I still need to confirm that a null string really means "no extra condition" in that overload. A test should check that after a refresh both tables hold every individual and team, not an empty or filtered set.